In the test scene, the effects the hero throws, such as the cross bullets and the cloud, katana, claw, pike and zed skill effects, never damage enemies. Attacking with the cross weapon leaves the enemy's health unchanged. Each thrown effect should hurt every enemy it touches, once, by the hero's current damage, as melee hits do.

Right now the scene builder's Effect helper creates these prefabs with at most a Rigidbody2D and a rig. Nothing on them detects an enemy or calls any damage path, so a cross bullet flies through Enemy12 and does nothing. I'll give the helper an optional hero. When a hero is passed, it adds a trigger box and a small component that, on the first trigger entry of each EnemyController, calls Hit_Player with the player's current damagePlayer. Keeping a list of enemies already hit stops one effect from hitting the same enemy many times. Reading damagePlayer at the moment of the hit keeps upgrades current. The box is 8 tall so effects thrown overhead still reach enemies on the ground. Effects that are purely visual, like the buff, level-up and tang effects, get no hero.

The test runs the GamePlay scene at stage 45 with indexVukhi=6. It attacks once, checks that Enemy12 is still at HealthMaxEnemy=204000, then turns left and attacks. The enemy's health should then be exactly 204000 minus the hero's damagePlayer, which means one hit and no double hit.